The bot's background loops are fragile. A single failed lookup, whether the release check, a player or alliance the API briefly doesn't return, or a gateway reconnection, can kill a loop for good or start a second copy of it. Ending a war also overwrites the end points of every past war a player took part in. Ending a war with a heavy knockout can break the end-of-war image. The loops should survive transient errors and run exactly once. Closing a war should touch only that war's records and still post its image.

Right now OnReadyAsync starts every loop each time it runs. Discord raises Ready again after each new gateway session, so a reconnection starts a second war check, a second respawn check and a second target check. That shows up as duplicate alerts. In the war check loop, the GitHub release lookup, the version comparison and the whole war status check run inside one unguarded body. If the release call throws, for example because the repository can't be found, the exception escapes and the loop stops checking the war entirely. The respawn and target loops probably have the same weakness when the API briefly returns nothing for a player or an alliance. I still need to confirm how each of them handles a missing answer.

For the reconnection, I'll add a static Started flag. OnReadyAsync returns early once it is set. I considered cancelling the old loops and starting new ones, but the loops hold no session state, so keeping them alive across reconnections is simpler and correct. For the failures, I'll wrap each loop iteration's body in a try. The iteration gets skipped and the next tick retries, instead of the task dying. Catching per iteration is better than restarting tasks from outside, because timing such as NextCheck carries over naturally.

SQL.EndWar updates Joueurs with only an Id filter. Any player who fought in an earlier war has that war's WarPointsEnd rewritten too. Both updates need a War = WarId condition. In Tasks, the ally bar width is 226 plus a pixel offset derived from knockoutbar. When the opponent knocks us far out, that width can drop to zero or below, and the cast to uint then makes a nonsensical geometry. I'll clamp the width to at least 1 with Math.Max.

The tests need to reproduce each case against the fake API. For the release check, I'll remove the repository from the fake data. Then I'll wait until the output contains at least two more "We are still at war" lines than before, which proves the loop kept going, and restore the data afterwards. For the reconnection, I'll trigger the gateway reconnect control endpoint and wait for another "Ready" line. The war progress step that follows already expects exactly one alert, so any duplicate loop would break it.

For the respawn check, I'll mark planet 22,1 down, drop user 22 from the fake data for a couple of seconds, then restore it. The existing assertions after that then show the check still works. The target check gets the same treatment: remove the Nomads alliance for a few seconds, restore it, and let the existing InWar flip prove the loop survived. The wait has to be long enough to cover at least one iteration of each loop.

For the war end, I'll insert a Krull row for war 0 with WarPointsEnd 45000. I'll also move WarStartAt back 20 hours, so the closing logic runs the path where Raiders knock Wolves out and the knockout bar is stressed. Then I'll assert that the end-of-war image is still posted and that war 0's WarPointsEnd for Id 21 remains 45000. The existing title colour checks stay unchanged.